Several repository operations misbehave. Adding a K-factor probably skips the storage's own K-factor handling. Changing a session's pin state always reports null, even when the change succeeded. Adding the first real instrument to a set of simulators never triggers the follow-up meant for that case. Asking for audit trail records with no record types, or an empty list, should return every type. Each operation should behave the way callers expect.

Each of these is a small slip in the repository. `AddKFactor` calls `_kfactorStorage.Add` and not the storage's `AddKFactor`, so whatever that method does is probably bypassed. `ChangeIsPinned` calls `_userSettingStorage.ChangeIsPinned` but throws the result away and falls through to `return null`. The existing comment admits this. I'll return the storage result when the user is found and keep null when the user is not. In `AddInstrument`, `areAllSimulators` is read from `StoredInstruments.AreAllSimulators()` only after a non-simulator has already been stored, so it can never be true. Reordering the branch doesn't help. The question has to be asked before `StoredInstruments.AddInstrument` runs, so I'll capture it first and use it only when the new instrument is real and the add succeeded.

For the audit trail query, I'll map a null or empty `recordTypes` to all values of `AuditTrailRecordType` before delegating. That way callers get everything and not nothing. I still need to check that the enum array fits the parameter type. Tests should cover four things. A real instrument added to a simulator-only set takes the all-simulators branch, and a second real one doesn't. The pin change returns the storage's value. The stored K-factor can be read back through `GetKFactor`. An empty type filter returns both login and settings records.